When a misc text entry is loaded from the binary file, several fields are read and then discarded: the base line, the latest edit iteration, max width and height, color availability, font type and notes. They should be kept on the loaded entry so tools and editors can use them.

Right now the loader reads each of these values into a local, such as sBaseLine, sVersion, iMaxWidth2, iMaxHeight, bColorAvailable, enType and sNotes, and then never uses it. Only sUnparsedFullLine ends up on xReturn. So the data is in the stream and the read order is correct, but the values are lost once the method returns. I'll store each read on xReturn in place of the local. That means sUnparsedBaseLine, sLatestEditIteration, iMaxWidth, iMaxHeight, bColorAvailable, enFontType and sNotes, and the cast to FontManager.FontType stays.

The read order and the MiscTextGod.iLoadedIteration checks must stay exactly as they are, or later reads will misalign. The edit iteration is read only when iLoadedIteration is at least 5 and the earlier branch is not taken. The base line is read only inside its own conditional block. In all other cases those fields keep their defaults. I still need to check that these members exist on the entry type with matching types. A test should round-trip an entry and assert that each field comes back intact.